When the joystick is first pushed left and up, before it has ever gone right or down, the reported speed on both axes is wrong. It should be full speed, as the 086 MainApp expects. The speed range has to come from the largest travel away from the centre in either direction, not only travel to the right or down. Otherwise users who move left or up first get incorrect velocities.

Right now, the state handler in the joystick management code stores the current X and Y, and once a centre exists (zeroAxis not -1) it widens maxOffsetX and maxOffsetY from the signed difference between the current value and the centre. Moving left or up gives a negative difference, which never beats the stored maximum, so the maximum stays at whatever positive travel has been seen. Velocity is then probably computed against a range that is too small or zero, and the stick pushed fully left and up does not map to JoystickMaxVelocityH and JoystickMaxVelocityV.

My fix is to take the absolute value of each offset before comparing, so the maximum means travel either way from the centre. The code and its comment already treat the maximum as a range, so I'd rather correct what it records than keep separate negative maxima. A test should connect, listen for a JoystickMove event with both x and y negative, drive the axes to 0, and assert that GetCurVelocityX and GetCurVelocityY, fed the absolute offsets and joystick.MaxOffsetX/Y, return the configured maximum velocities.